The reward screen script produces compiler warnings and carries noise: WinAllMsg declares a local it never uses, and the roll count is set through a redundant byte cast. Clean these up so the build is quieter and the code reads plainly, with no change in behaviour.

In WinAllMsg, the local maxR is set to 0 but never read in the part of the method I'm touching. The compiler flags it as assigned but unused. I'll delete the declaration, but first I should look over the rest of the method to make sure nothing further down reads maxR. The other spot is where m_currentMoney and m_allMoney get set from GlobalRef.s_ri.m_instanceResult. That code writes m_rollNum as (byte)(1). A constant literal 1 already converts implicitly to a byte, so the cast and the parentheses add nothing.

Plain 1 stores the same value, so the roll logic does not change. This is cleanup only. It needs no new test beyond the project still compiling. If there is a test around the reward flow, it should still see m_rollNum start at 1 and see the same gold totals. No other files are changing.